The host model's hash code currently treats its list properties, IpAddresses, Networks, PhysicalNics and Tags, by the list object's identity and not by their contents. So two host objects holding lists with the same elements can produce different hash codes. If Equals compares those lists by content, this breaks the contract that equal objects hash equally, and hashed collections and dictionaries keyed on hosts misbehave. The hash should be derived from the lists' elements in order, so that content-equal lists contribute the same value.

In GetHashCode, each non-null field is folded in with the usual multiply-by-59 pattern. For the four list properties (IpAddresses, Networks, PhysicalNics, Tags) it calls the list's own GetHashCode, and the existing comment says so. List<T> does not override that method, so it falls back to reference identity. Two separately built lists with identical contents hash differently. If Equals compares these lists element-wise, which is probably the case and worth confirming, equal hosts would get unequal hashes. That is the bug.

I want one small private static generic helper that takes a List<T>, walks it in order, and folds each element's hash with the same 59 multiplier. A null element contributes 0. The helper runs unchecked so overflow wraps instead of throwing. Order-sensitive combining matches a sequence comparison. If Equals turns out to be order-insensitive, this would need to be order-independent, so that still needs a look. I'm keeping a separate helper rather than inlining four loops, and keeping the existing null checks on each list property so a null list still contributes nothing. The comment describing the list contribution must be updated so it no longer claims the opposite. Element types must have content-based GetHashCode themselves, probably other generated models or strings, for this to be meaningful.

A test should build two hosts with distinct but element-equal list instances and assert equal hash codes. It should also show that reordering list elements changes the hash in the usual case, and that lists containing null elements, or empty lists, hash without throwing.